The delete method names its inspection parameter `inspectionToDownload`, which looks like leftover copy from the download code. The name misleads anyone reading or maintaining the delete path. It should say the inspection is being deleted, and the request URL, debug output and response check must behave exactly as they do now.

`DeleteInspection` takes a `RelationId` called `inspectionToDownload`. It uses the parameter to build the request URL from `ext_id` and `site_id`, and appends `&download=false&delete=true`. It also passes it to `WriteXmlToFile` when debug files are enabled. Finally it compares the response value against `ext_id` to decide whether the delete succeeded. The name clashes with what the method does. This is part of a broader naming cleanup: elsewhere `datetext` holds data for the `datatext` column, and `brTag` holds a CRLF rather than an HTML tag.

I'll rename the parameter to `inspectionToDelete` and update its four uses in the method body. A new wrapper or a comment would not fix the misleading name itself. The parameter is positional, and C# callers could in principle use a named argument. I'd probably grep for `inspectionToDownload:` to be sure nothing breaks. Behaviour doesn't change, so no new test is needed beyond a clean build and existing tests. If a test exists, it should still confirm that success requires both a "success" type and an echoed `ext_id` equal to the one sent.